When the user cancels the save dialog, the screenshot taken for the data record is still left on disk, and it stays there for as long as the form is open. A cancelled save should leave no image file behind.

Right now the screen is captured with Graphic.ScreenShot, and ScreenFC.Save(_dataInfo.DataImagePath, Png) writes it straight to the path. That happens before the SaveForm dialog opens, so cancelling still leaves the file. The obvious fix is to delete the file on cancel. The catch is that the write goes through the image library's own path-based save, while a delete would go through System.IO. Those two may not resolve _dataInfo.DataImagePath to the same place, especially for a relative path. So I'll open the file myself with System.IO.File.Create and hand the stream to Save. That way the write and the delete agree on where the file is.

The stream sits in a using block, so the handle is closed before any delete runs. Otherwise the delete could fail on a locked file. File.Create overwrites an existing image, so that behaviour should stay the same. The cancel path still has to remove the file. I'm probably reusing a helper from the SYLAVIO.Apps.PowerQuality namespace for that, so I'll import it and check what it does. A test should check three things: cancelling leaves no file at the resolved path, a confirmed save keeps the image, and a leftover file at that path is replaced.